The platform audio path has no coverage in the level tests. A moving platform's sounds are driven by the path events its state machine reports, and nothing checks that those events actually start and stop the right sound. The wanted test covers a platform whose motor sound starts when it leaves its first checkpoint and stops when it arrives at the next. It should play again when the platform sets off once more, and go silent when the platform is halted outright. The level-loading helper the tests use should also return only once the level's load has really finished, so such checks do not run too early.

The shared level-loading helper builds the scene content and then polls until its own `built` flag is set and `LevelSystem.Instance.IsLoadComplete()` returns true. That tells me the flag flipped. It does not tell me that whatever runs when load completion is announced has run yet. For a test that asserts on sound state right after `LoadLevel` returns, I want the helper to wait on the same signal the game itself uses. So it subscribes an `OnLoadCompleteAction` through `SubscribeToLoadComplete` from inside the scene build, waits until that fires, and then unsubscribes whether or not it fired. That way a finished test leaves no handler behind. Subscribing inside the build callback means the handler is registered only once the level content exists. I still need to check that subscribing at that point is early enough to catch the completion for that load. The failure message stays the same.

With that in place, I can write the platform test. I build an inactive GameObject carrying a `SoundComponent` with one "Motor" `SoundEvent` and a `PlatformAudioInput`. I set its private `soundComponent` and `platformAudioEventList` through `Host.Set`, since they are serialized fields rather than a public API. The single audio event plays on Start at checkpoint 0, stops on End at checkpoint 1, and uses None for the cue. The FSM has three states. "Leave" reports Start/0, "Arrive" reports End/1, and "Halt" runs a `PlatformAudioInputStopAction`. Only after all that do I activate the object, so the initial state's action runs against a fully configured component.

I drive the state machine through real transitions rather than calling the audio component directly. The point is that the actions bound to each state fire the right path events, and that each event maps to the right sound by id and checkpoint. Two small helpers keep the event and checkpoint pairs readable. `AudioAt` builds the action with an `FsmEnum` holding the platform event; `At` builds the checkpoint event.

The test has to pin down four facts in order. The motor plays right after load, because "Leave" is the starting state. It stops on ARRIVE, because End/1 matches the stop event. It plays again on GO, which shows that a stopped sound can restart rather than only firing once. It stops on HALT, through the stop action that is not tied to any checkpoint. The checkpoint indices matter: End at 1 stops the motor, and probably nothing else would. I keep them distinct from the play checkpoint so a mismatch would show up.